The comments on the component that recycles respawnables after a set distance describe the opposite direction from what the check does. They say it recycles when the player is to the object's right. They should match the real rule, since the run moves toward -X.

The loop computes rel as the player's x minus the object's x. It skips with continue while rel > -distanceToDespawn, so an object is only recycled once rel <= -distanceToDespawn. That means the player is at least distanceToDespawn units toward -X of it. Other run code also treats "passed" as being toward -X, for example the despawn loop in the world parts, which says the world moves toward -X.

The summary says the opposite ("more than distanceToDespawn units to its right"). Its worked example is also wrong: player at 100, object at 60, distance 30 gives rel 40, and that object is kept, not recycled. I'm fixing the comments and leaving the condition alone, because the condition is the behaviour the run relies on. The summary should say "at least", since rel exactly equal to -distanceToDespawn also recycles. The new example should show both cases: rel -40 is recycled and rel 40 is kept. A test would place the player exactly distanceToDespawn toward -X of the object and expect it returned. With the player the same distance toward +X, it should stay.